In the mailbox-to-PST conversion loop, two local names mislead anyone reading it. The folder that each mailbox's messages are written into is called `filterInfo`, although nothing is filtered. The output PST path is called `psttName1`, which has a typo and a stray number. Both are confusing in code that already has tricky naming and collision rules. I'd like these locals renamed to say what they hold, with the conversion behaving exactly as before: the same file names, collision suffixes, display names and folder placement. This matches the naming tidy-up going on elsewhere in the project.

Inside the per-mailbox loop, the code first declares a `FolderInfo` called `filterInfo`. When `combineCheckBox` is checked, each mailbox gets its own PST. The output path is built by cutting the last four characters off `outputFolderBox.Text` and appending an underscore, the mailbox name and ".pst". If that file exists, the code tries suffixes `_0` upward for up to 100 attempts until `File.Exists` returns false. The PST is created from the trimmed path and added to `pstNames`, its display name is set from `saveDialog.FileName` plus the mailbox name, and `filterInfo` becomes the root folder. When the box is unchecked, `filterInfo` becomes a subfolder of the shared PST's root. If creating it throws, the code retries once with the loop index appended. Either way, `filterInfo` is passed to `ReadFolderStructure`.

The only problem is naming. `filterInfo` suggests a filter or criteria object, but it is the destination folder for one mailbox, either a new PST's root or a subfolder of the shared PST. `psttName1` looks like a typo and hints that a `psttName2` exists somewhere. I'm going to use `mailboxFolder` and `pstName`. The separate `pstFileName` local holds the display name, not the path, so I'm leaving it alone. It already reads correctly, and renaming it as well would blur the difference between the two.

I'm keeping this to a pure rename rather than restructuring the block, for example by pulling the path-building and collision loop into a helper. A helper would be cleaner, but it changes the shape of the code next to a broad `catch` that collects `failedFiles`. I'd then have to reason about which exceptions now escape where. There are a few things here worth examining separately, and I'm not touching them in this pass. One is how the path-building behaves when the chosen output path doesn't end in a four-character extension. Another is what the retry loop leaves in `pstName` when every suffix is taken. A third is that the display name comes from `saveDialog.FileName` and not from the text box.

Each rename has to cover every use in the block. For `pstName` that is the first build, the `File.Exists` check, the rebuild and check inside the loop, the `PersonalStorage.Create` call and the `pstNames` append. For `mailboxFolder` it is the declaration, the assignment to `RootFolder`, both `AddSubFolder` assignments and the `ReadFolderStructure` argument. Both are locals, so nothing outside this method depends on the names. I still need to check the rest of the method for any later reuse of either name or a clash with an existing `mailboxFolder` or `pstName`. Renames in the task-loading routine and the title-padding code belong to the same tidy-up and don't interact with this one.

A test should confirm that behavior is unchanged. In combine mode, an output of `C:\out\Backup.pst` with mailbox `Inbox` should give `C:\out\Backup_Inbox.pst`. If that file already exists, the result should be `Backup_Inbox_0.pst`, and `pstNames` should list the created paths separated by commas. In shared mode, a duplicate `Inbox` processed as the fourth file should end up in a subfolder named `Inbox_3`. In both modes, messages should land in the folder passed to `ReadFolderStructure`.